The character creation test for Job 36 only proves that a named character can be saved to CloudData/Characters and loaded back by name. It never touches the rest of the creation screen. It does not check that the arrows change a look or a stat, that a trait and a starting item can be picked from their lists, or that a saved character can be deleted. A character could therefore save with its stats, traits or items silently dropped, or refuse to delete, and nothing would catch it. The test should cover the whole save, load and delete round trip.

The present test, CharacterCreationSavesAndLoadsCharacter, starts a quick game and opens the empty custom slot CharacterSelectSlot (5.1). It types "Zed" into CharacterNameField, saves, answers Yes, then opens slot (5.2) and loads. It checks five things: the SavePrompt appears, Zed.dat exists and is not empty, the CharacterCreation screen has closed, the load list shows "Zed", and the name field reads "Zed" afterwards. None of this proves that anything besides the name survives the trip. Job 36 also covers the look and stat arrows, the trait and item lists, and deletion, so the test is too narrow for the job it claims to cover.

I will extend this single scenario rather than write separate tests. Each extra step depends on state that the earlier steps build: a character with a changed stat, a trait and an item has to exist on disk before loading or deleting it means anything. One script also keeps the game start cost to a single run. Before saving, I step MenuSelector/RightArrow and take a screen, then press BodyType/RightArrow and take another. Comparing run.Shown("BodyType", "Text2", …) across those two screens shows that the look arrow really changes the displayed value.

Next I move on with MenuSelector and press Strength/RightArrow. I probably need to advance the menu selector again to reach the trait list, and once more for the items. In each list I click ScrollingMenuButton(Clone)#2, which should pick an entry from that list; I need to confirm that the #2 suffix addresses the intended list button. The frames 5 pauses give the lists time to build before I click.

The delete path comes after the load. I reopen LoadCharacterButton, press DeleteCharacterButton, pick the character and take a screen, then answer DeletePrompt/YesButton. The new screens shift every index, so the existing assertions must move: the SavePrompt check goes to screen 2, the closed-creation check to 3, the "Zed" load-list check to 4, and the name field check to 5. The DeletePrompt should appear nested at screen 6. The old check that Zed.dat is non-empty no longer fits, because the file is gone by the end of the run. I replace it with a check that the file does not exist.

The part that shows the saved data is complete is the LoadSelection DetailsText at screen 6. I match it against a pattern: the Zed name, then "E_Strength: 2", then an E_Traits section followed by at least one E_ entry, then an E_StartingItems section followed by at least one entry. That proves the stat change, the trait and the item all reached the file and came back. The pattern should not depend on which trait or item is second in the list, since that order could change. Finally I assert that "Exception" never appears in the output, as the other job tests do, so an error logged and swallowed along the way still fails the test. The test name becomes CharacterCreationSavesLoadsAndDeletesCharacter, and the comment describes the full flow.